When a store-check line is submitted through the StorerCheck_Submit4Mat label with the material and size columns left blank, the material-check log should still record the material and size that belong to the scanned barcode. Today those blanks are probably what gets written to Wms_MaterialCheckLog. That leaves log rows that cannot be traced back to a product, even though the barcode identifies it.

The server code already handles a line without material and size. When the looked-up dataset has both MaterialID and SizeID, it copies them into nullMati and nullSizeid. But the incoming row, strArr, keeps empty values at index 4 (material) and index 8 (size). The insert into Wms_MaterialCheckLog probably reads those columns from strArr, so the fallback never reaches the log. I could rewrite the insert to use nullMati and nullSizeid. The smaller fix is to assign the looked-up values back into strArr[4] and strArr[8] at the same point. That way every later use of the row sees the barcode's material and size, not just the one insert. The else branch, where the lookup finds nothing, stays as it is.

The test submits the same LV-CK2 check twice: first with LM1 and LZ1 filled in, then with quantity 6 and both fields blank. It should still find a single log row with Qty 6. That row's SourceBillTypeID, MaterialID and SizeID should read Inv_Check, LM1 and LZ1. This shows that the blank resubmission resolves to the barcode's material and size and updates the existing entry rather than adding a new one.